The report page classes have each grown their own conventions. The body-drawing override has a different name on nearly every page. The culture is read from differently named fields on each page, and headers go through different localization helpers. Nothing on a page says where it sits in the report. This makes pages hard to add, reorder or review side by side. I want every page to follow one contract: the same override for drawing the body, one culture source, one localization helper, and a declared page position. Rendered output should otherwise stay the same.

Right now the double-leg squat page overrides DrawCustomItems. It passes a `ci` culture to the exercise label, the posture diagram, the posture chart and the summary from PostureReportBuilder3. Its siblings do the same job under other names. SquatPage uses PaintContent with `language`. BalancePage uses DrawContents with `ReportFormat` and calls UseDefault for its strings. StandingSideBendReport uses RenderPage with `cultureInfo` and calls GetResourceString. The cause is simply that each page was written to its own taste against ReportPage. There is no single hook, culture accessor or ordering that the builder could rely on.

I am settling on one abstract body method, DrawBody, on ReportPage. Every page will read the culture through a Culture property and localize through Localize, which this page already uses for its header. I prefer this to leaving the old names in place as virtual shims. Shims would keep the divergence alive, and the compiler would not force each page onto the new contract. Each page also gets a public constant for its position. On this page it is 7, which fits between StandingSideBendReport at 6 and SquatPage at 8, with BalancePage at 5. A constant per class is enough because positions are fixed per page type. An instance property would imply a variability we don't have.

While I'm in this page, I'm also switching the PostureChart inputs. Today they come from GetLeftDegreeUp, GetLeftFrontDegree, GetHipDegree, GetRightFrontDegree and GetRightDegreeUp. They will come from LeftKneeDistance, RightKneeDistance, ShoulderLeftMeasure, ShoulderRightMeasure and HipsMeasure. The second and fourth arguments stay negated with Map(x => -x). Everything else is left alone: 81 and 60, the empty series array, SetFlipped(true), and both translations. I still need a look at PostureChart's parameter meanings to confirm this argument order matches what each slot expects. That matters most for the left/right pairing and for which slots are mirrored.

Other things have to move in step. ReportPage needs the abstract DrawBody, the Culture property and Localize, and it has to keep the constructor's CultureInfo so that Culture is the same object the old fields held. The remaining pages not covered here need the same rename. Any lingering UseDefault or GetResourceString callers must go. Whatever assembles the report probably should start ordering by the page constants, and that still needs checking. Wherever the old method names were called directly will fail to compile, which is the point.

A test should render each page under a non-default culture and check that the header and body text come out localized. It should also assert that the page constants are distinct and ascending in the intended order. For this page specifically, a rendering or snapshot test with the squat-two-legs mode both on and off should pin down two things. First, the label appears only when the mode is active. Second, the posture chart receives the analyzer series in the intended slots with the intended signs.